The list helpers and the directory lookup code use unclear local names such as newL, searchFor2, searchIn2, de, de2, p and pc. These make the code harder to read and review. Give them descriptive names without changing any behaviour.

CollectionToList builds a List<T> with capacity other.Count, appends other.Cast<T>() and returns it, but it calls the list newL. IsEqualTo materializes both inputs once, with ToList, into searchFor2 and searchIn2, then runs ContainsTheSameItemsAs in both directions. The "2" suffix says nothing about what the variables hold. I'll rename them to list, searchForList and searchInList, which say what they are. The materialize-once comment stays as it is. The logic, the order of the two checks and the short-circuiting && are untouched.

The Principal loop in the lookup code is just as hard to read, so I'll rename it in the same pass. p becomes principal, de becomes entry, de2 becomes propertyNames and pc becomes properties. Every use inside the loop body has to follow, including the adnames filter, the keyname check and the Id assignment. Because this is a pure rename, existing tests should still pass unchanged. It is still worth checking that IsEqualTo stays order-insensitive and that CollectionToList keeps its order.